Two key handlers in the editor UI test `e.Key == Key.Return || e.Key == Key.Return`, so the same condition appears twice. It reads like a typo and makes readers wonder whether another key was meant. Each check should state its intent once, with behaviour unchanged.

In `on_editor_key` and in the comment-box key handler further down, the condition is `e.Key == Key.Return || e.Key == Key.Return`. The second operand repeats the first, so it adds nothing. Pressing Return marks the event handled and moves focus to `set_list` or `door_list`. In the comment handler, Escape falls through to its own branch. The duplicate probably started as a copy of something like `Key.Enter`. In WPF, `Key.Enter` and `Key.Return` are the same value, so even that version would have tested one key.

I am collapsing each condition to a single `e.Key == Key.Return` check. I am not adding `Key.Enter`, because it would be the same comparison and just as confusing. Behaviour does not change. Return still commits and moves focus, and Escape handling in the comment box stays as it is. A test only needs to confirm that Return still sets `Handled` and focuses the expected list, and that other keys, apart from Escape in the comment box, are not handled.